The black overlay panel used during state transitions, and the dimming panel used in the hidden-object game, go by a "Ztml" name. That name says nothing about what the panels do, so anyone reading the state classes or the state machine has to guess at it. Rename them throughout the game logic so the names say what the panels do: they are shade overlays. Behavior must stay exactly the same.

Today every state (StoreState, LevelMenuState, MainMenuState, PuzzleState and the hidden-object state) holds a readonly BlackZtmlPanelGui field. Each sets it in its constructor through BlackZtmlPanelGui.Find() and returns it from an override of the base class's virtual GetBlackZtmlPanelGui, which returns null by default. The state machine calls that getter in three places. When it leaves a state it calls Show() on the panel. On each update it calls OnUpdate, skipping both calls when the panel is null. The hidden-object state also finds a ZtmlPanelGui and passes it to HogFxManager and HogController.

I am renaming to BlackShadePanelGui and ShadePanelGui. The get method becomes GetBlackShadePanelGui, and fields and locals follow the new names. A rename has to be complete. The base virtual method and every override have to change together, or the overrides stop compiling. The panel classes, and probably their scene bindings, have to move too, and that still needs a look. The WaitingForBlackZtm phase and method names keep their old names this time. No new test is needed. Existing transition and fade behavior, including the null check, should pass unchanged.